The shared test scene base can't yet support the planned serving, eating and menu tests. Those need several plain named objects to wire into scenes, bites and layers, and they need the main camera to stay alive when a test loads another level.

Right now the scene base resets AppController and GamePlaySound state, then builds a "Main Camera" object with Camera, SoundPoolInit and GoogleAnalytics attached. It also offers a Sprite helper that adds a SpriteRenderer and a BoxCollider2D. The new tests need arrays of bare GameObjects. Examples are three scene roots for SelectionNext and Back, six objects per sandwich layer for Eat, and five fries for Eating. Writing those out by hand in every test would be noisy. I'll add a small protected static helper that takes a name and a count and returns objects named with the base name, a space and the index. Enumerable.Range with Select keeps it short, and it lets me drop the unused System import in favour of System.Linq.

The gameplay music test calls Application.LoadLevel and then runs a frame. Marking the camera with Object.DontDestroyOnLoad should keep it, and probably Camera.main, from being destroyed by that load, so frames after the load still have a camera. That's an inference, and the engine's level-load handling still needs a look. The tests to check are the level-load assertions, such as the GamePlaySound one that later calls Camera-dependent code, and the per-index active-state checks that rely on these arrays.